The rank lookup in ChallengeScene stores the player's rank in a local named `num`, and the sibling test scene uses names like `a`, `b` and `b2`. These names hide what the values mean. Rename them to say what they hold, so the code reads clearly, and keep the behaviour exactly as it is.

The rank method starts with -1 when defaultRank is -1. Otherwise it starts one past the record count, so a missing player ranks just below everyone listed. It then walks challengeData.records and sets the value to i + 1 whenever the record's user objectId equals User.main.id. Because the loop does not break, the last match wins. It prints "rank = " plus the value and returns it. The only problem is that the local is called `num`, which says nothing. I'll rename it to `rank` and leave every expression, the loop and the print text as they are, so the log output stays identical.

I'm not touching the missing-player rule or the duplicate-id rule, because this is purely a readability pass. The same treatment goes to the test scene locals, e.g. `platformBounds`, `comboHolder` and `gridHeight`. A test should confirm that ranks for a listed player, a missing player, a duplicated id and the -1 default are unchanged.